The wall model's node lookup by plan position and its step that rounds every model coordinate still use their own coordinate extension helpers. These should go through the shared geometry comparer and the NetTopologySuite rounding that the rest of the editor geometry uses. Wall nodes should match, and their coordinates round, the same way as everywhere else. Otherwise snapping and cutting can disagree about which points coincide.

Right now the node filter matches a node when `node.Location.X.CompareCoordinate(x)` and the same for Y hold. Z is ignored on purpose, so stacked nodes at one plan position all come back. The rounding pass calls `RoundCoordinate()` as an extension on node locations, on both ends of each linear object, and on the `Points2D` of the first polygon of each shape that has at least one polygon. I want each call to name its owner explicitly. For equality that is `GeometryCalculations.CoordinateComparer.AreEqual`, which is a strict `Math.Abs(a - b) < 1e-6`. For rounding it is `NtsGeometryHelper.RoundCoordinate`. I am not reimplementing the logic here, because a second local copy of the tolerance would just drift again. The X/Y-only match, the first-polygon-only rounding and the skipping of empty shapes all stay as they are.

I still need to check what tolerance the old `CompareCoordinate` used, and how many digits the old `RoundCoordinate` kept. `NtsGeometryHelper` declares four decimal places while the comparer works at six, so rounded values may differ from before. I also need to confirm that `RoundCoordinate` accepts both `Point` and the element type of `Points2D`. After that, I should find other callers of the old extensions. Tests should pin down three things. Nodes whose X or Y differ by just under and just over 1e-6 should be included or excluded accordingly. A node at a different Z should still match. After rounding, nodes, both linear endpoints and the first polygon should be rounded, and later polygons should be left untouched.